In the generated wrapper classes, the local variable that holds the value returned by InteropTrace.Log.BeginNativeCall is named instanceId, and in some places instanceId0. That value identifies one traced native call, not a wrapper instance. The name misleads anyone reading or debugging the trace code into thinking it tracks object identity. The variable should have a name that says it identifies the call. The change must be the same in every generated wrapper, including the SublayerSource wrapper, so the pattern stays uniform and grep-friendly. Behaviour must not change.

In every traced native call, each wrapper does three things. It calls BeginNativeCall with the function name and a handle. It stores the returned long. It then passes that value to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. In this file that covers the destroy path, the static factory that calls CoreRT_SublayerSource_getObjectType on a raw ptr, and the instance GetObjectType. The stored value brackets a single call, yet it is named instanceId, and instanceId0 in the getObjectType paths. That name reads as the identity of the object. It is especially confusing in the factory, where no wrapper instance exists yet and IntPtr.Zero is passed to EndNativeCall.

The fix is a rename to callId at every site. I am not choosing a name like traceToken. The other generated wrappers, such as StretchParameters, RasterFunction and RasterFunctionArguments, are getting the same callId rename, and one term everywhere keeps the wrappers consistent. The "0" suffix was there to avoid name clashes. Each method here has only one traced call, so a plain callId is enough. In C#, locals in separate methods do not collide. If a method ever traces several calls, it will need distinct names, and I should check whether the generator that produces these files handles that. The template probably needs the same edit, or the old names will come back on the next regeneration.

Nothing else changes. The call order, GC.KeepAlive(this), Interop.CheckError and the arguments passed to the trace methods all stay the same. Trace output should be identical byte for byte. A useful test is to regenerate the wrappers and confirm they compile and no instanceId locals remain. An existing trace test should still pair each BeginNativeCall id with its EndNativeCall or HandleDestroyed.